HatchOptions no longer builds. Its hatch defaults are referenced under names that do not line up with the default constants DetailingConstants uses for hatching, so the engineering project fails to compile and nothing that relies on hatch settings can run. I want HatchOptions to take every default (scale, angle, colour, line weight and start offset/tweak) from the constants DetailingConstants really has. The behaviour must stay the same: a new hatch starts from the defaults, and any setting that is missing from a profile, or set to "unknown", falls back to its default.

HatchOptions uses the hatch defaults in four places. The constructor builds a Hatch from a default pattern, scale, angle, colour, line weight and tweak distance, then sets a default category. A profile-repair routine writes defaults into an input profile. Scale and angle are replaced when they are null or equal to "unknown", and colour, line weight, tweak and category are replaced when they are null. A reset branch writes every default into a value. The profile read path passes a default for each property to getWorkspacePropertyDoubleValue, getWorkspacePropertyIntValue or getWorkspacePropertyStringValue. Everywhere, the scale, angle, colour, line weight and tweak defaults are named DEFAULT_HATCH_SCALE, DEFAULT_HATCH_ANGLE, DEFAULT_HATCH_COLOR, DEFAULT_HATCH_LINE_WEIGHT and DEFAULT_HATCH_TWEAK_DISTANCE.

Those names are the cause. The profile keys HatchOptions uses through Prop point at DetailingConstants keys named HATCHING_SCALE_KEY, HATCHING_ANGLE_KEY, HATCHING_COLOR_KEY, HATCHING_WEIGHT_KEY and HATCHING_START_OFFSET_KEY. The matching defaults are probably DEFAULT_HATCHING_SCALE, DEFAULT_HATCHING_ANGLE, DEFAULT_HATCHING_COLOR, DEFAULT_HATCHING_WEIGHT and DEFAULT_HATCHING_START_OFFSET, so the old HATCH_-prefixed default names do not resolve. I still need to confirm in DetailingConstants that the HATCHING_ names exist. Pattern and category are the exceptions. Their keys are HATCH_PATTERN_KEY and HATCH_CATEGORY_KEY, and DEFAULT_HATCH_PATTERN and DEFAULT_HATCH_CATEGORY stay as they are.

The code suggests another fix: add aliases in DetailingConstants under the old HATCH_ names that forward to the hatching ones. I don't want that. It would leave two names for each default, and they could drift apart later. It would also hide the fact that this class speaks of a "tweak distance" where the constants speak of a "start offset". Pointing HatchOptions at the real names keeps one source for each default and matches how Prop already maps the keys. The Prop names themselves, HATCH_TWEAK and HATCH_LINE_WEIGHT, can stay, because callers read and write through them.

Types are the main thing to check. getWorkspacePropertyIntValue receives the colour and weight defaults, so DEFAULT_HATCHING_COLOR and DEFAULT_HATCHING_WEIGHT must be ints, or at least convert to int without narrowing. Scale, angle and start offset go to the double reader and to the Hatch constructor, so those constants must be doubles or convert to double cleanly. The Hatch constructor's parameter order is pattern, scale, angle, colour, weight, offset, and I have to keep that order when swapping names. I also want to be sure that "start offset" means the same thing as the old tweak distance. Then a profile written earlier under HATCH_TWEAK keeps its meaning.

The same mapping has to be applied in all four places: the constructor, the missing-value repair, the reset branch and the read path. If one is missed, the code either still fails to compile or mixes defaults. The null and "unknown" checks stay exactly as they are, because only the constant names change. I should also search the rest of the project for any other use of the old HATCH_ default names. Any that remain need the same treatment.

A test should check a few things. A newly constructed HatchOptions gives a hatch whose scale, angle, colour, weight and offset equal the DetailingConstants defaults. A profile whose scale or angle is "unknown" gets the default written in. A profile missing colour, weight, tweak or category is filled from the defaults. Reading an empty property set yields every default value.